The shared action vocabulary has moved on: the entity action and action state enums now use Delete/Deleted and Default, and "add"/"completed" naming elsewhere. This extensions class still uses the old members, such as Remove, Removed and Undefined, so it no longer fits the shared definitions and has to be brought in line. Audit records for deleted or soft-deleted entities, and permission revocations, must still be classified as deletions, and unknown entity states must still fall back to the neutral value. The string-based Sqlite provider check is no longer wanted, because the data store is now chosen from configuration.

In this class, the audit builder maps EF entry states onto EntityAction and ActionState. A Deleted entry, or a Modified entry whose DeletedOn has a value (a soft delete), becomes EntityAction.Remove with ActionState.Removed. The permission-operation switch handles ActionState.Removed by naming the operation a revocation for the team. The two small state-to-action and state-to-state helpers fall back to Undefined. All of these members were renamed in the shared Standard models: Remove is now Delete, Removed is now Deleted, and Undefined is now Default. The save interceptor also now uses EntityAction.Add and ActionState.Completed, so this file has to follow.

I am doing a pure rename of the referenced members and leaving every mapping the same. Soft delete stays detected by DeletedOn.HasValue under Modified. Approve and Pending handling stays untouched. The revocation case keeps its name and description text. I could keep local aliases that map old names to new ones, but that would leave two vocabularies in the codebase for no benefit. The switch arms are exhaustive over the states they care about, so a straight rename does not change behaviour. The fallback arms change only in name.

The IsSqlite extension on DatabaseFacade compared ProviderName against the full Sqlite assembly name. Its own comment admitted that a wrapper around Sqlite would return false. Provider selection now comes from ConnectionStringsSetting.IsSqLite in the new store registration, so this runtime sniffing is redundant, and I am removing it. Before I delete it I still need to check the whole solution for remaining callers. Each call site would then need to read the configuration flag instead. With it gone, and with the Standard.Security and Models.Operations namespaces no longer referenced here, those usings can go.

Tests should pin down four things. A Deleted entry yields Delete/Deleted. A Modified entry with DeletedOn set also yields Delete/Deleted, while one without DeletedOn does not. A Deleted-state permission operation produces the revocation name. Unknown EntityState values, such as Detached or Unchanged, map to Default in both helpers.